Notification events can mark a park leveling up, but nothing marks one falling back a level. When a park's level drops, the player gets no bubble in the world. Add a level-down notification event with its own icon so these drops are visible.

Today the NotificationEvent.Type enum runs from 0 to 26, with PlayerLevelUp = 26 as the last value, tied by EnumPosition to the NotificationParkLevelUp icon. TypeCount is 27, and its comment says it must equal the number of Type values. There is no value for a level dropping, so no code can raise an event for it. I can't reuse PlayerLevelUp with a flag, because each Type maps to exactly one sprite through its EnumPosition attribute. The clean fix is a new value, LevelDown = 27, pointing at a NotificationParkLevelDown sprite.

Appending keeps every existing number the same, so stored or indexed types don't shift. TypeCount has to become 28 and its comment should read 0 to 27, since anything sized by TypeCount would otherwise miss the new entry. I still need to check that the sprite exists in the atlas and that the park-level code raises the event through NotificationManager.AddEvent. A test should pin TypeCount to the count of enum values and check that LevelDown resolves to its icon.